The heartbeat status reported in speech recognizer socket statistics uses vague names. "Disabled" is shown when no connection exists yet, "Waiting" before any traffic arrives, "Active" once traffic is seen, and "Faulted" on a non-cancellation error. Consumers misread these states. The statuses should say plainly what they mean: not connected, awaiting traffic, healthy, failed. The related socket state naming for the closing phase should match as well.

Right now the statistics builder picks a heartbeat status from a nested conditional. With no stop record, a null connection yields Disabled, a connection with no lastReceived yields Waiting, and otherwise it yields Active. With a stop record, a SpeechRecognizerHeartbeatTimeoutException gives TimedOut, a non-null error that isn't a cancellation gives Faulted, and anything else gives Stopped. "Disabled" is misleading because heartbeats aren't turned off, there is just no connection yet. "Active" also doesn't say whether the link is actually healthy. I keep the branching exactly as it is and only map each branch to a clearer name: NotConnected, AwaitingTraffic, Healthy, Failed. TimedOut and Stopped stay. The HeartbeatTimeoutRemaining guard compares state against SpeechRecognizerSocketState.Stopping, and that member becomes Closing, so the comparison needs to use the new name.

The enum definitions have to be renamed in their own files. Every other switch or comparison on these members, including any serialization or logging, probably needs a look. Because the guard is an ordering comparison (state < Closing), the renamed member has to keep its position in the enum, or the remaining-time computation changes meaning. Tests should pin down each status for each input combination: null connection, no traffic, traffic received, timeout error, non-cancelled error, cancelled error. They should also check that HeartbeatTimeoutRemaining is null once the state reaches Closing.